When undo or redo restores a position, a piece that is not active in the current game mode can come back onto the board. It still records a square that another piece later captured or moved onto. Restored history should leave such pieces off the board so the position matches the mode.

In HistoryState's restore, a first loop puts every piece back. A second pass over piecesStates then looks up each controller from ChessPiecesHolder and acts on its CurrentPoint. Today that pass skips only pieces attached to a card, fallen pieces, and pieces whose CurrentPoint is null or not IsReal. A piece that is out of the current mode can still carry a real CurrentPoint, the square another piece took from it. So the pass treats it as on the board and places or registers it there, where it clashes with the piece that actually holds that square.

I'll add !piece.ActiveInCurrentMode to the existing skip condition rather than clearing CurrentPoint on deactivation. Clearing it would lose information other code may rely on, and I haven't checked that yet. The ActiveInCurrentMode property itself probably needs adding or exposing elsewhere. A test should undo past a capture of a mode-inactive piece's square and assert that the inactive piece stays off the board while the occupying piece keeps the square.